Several methods in the learning-flag checker store a comparison result in a temporary `ret` variable and then return it on the next line. This adds noise without adding meaning. Tidy these methods so each returns its comparison directly, with exactly the same behaviour, to make the file easier to read.

Right now `ISeeLearningFlags.ThisObject` compares `_flaggedItem == def` by reference. `ThisObject_NotByReference` calls `_flaggedItem.Equals(def)`, but only after returning false when either side is null. The Guid check compares `_flaggedGuid == def` once it has ruled out `Guid.Empty`. Each of them puts the result in a local `ret` and then returns it on its own line. The variable has no name worth keeping, no debugging purpose, and no later use, so I am returning the expressions directly. The same tidy-up is happening in the sea-surface, maths and frame code, and this keeps the style consistent across them.

The guard clauses stay exactly as they are, so the null and empty-Guid early returns still behave the same. I am not switching to `object.Equals(a, b)` or folding the guards into the expression, because that would change semantics or readability for no gain. Existing tests of the three checks should keep passing unchanged. They should cover reference equality, value equality with null inputs, and an empty Guid returning false.